Service command calls in the view models set a mix of busy, refresh, exception-conversion and error-dialog options, so failures are handled differently from screen to screen. Policy sync and the other sync calls should all report errors through the shared default error handling, consistently.

In this view model, the three calls to SyncPoliciesCommand.ExecuteAsync pass isBusy: true. Other view models pass isBusy, forceRefresh, convertException, showErrorOnDialog or showBusy, each with its own meaning. The command's ExecuteAsync probably now takes a single option that turns the default error handler on or off, in place of these separate flags. So every named argument has to move to that option, or the calls will no longer compile. I map each true flag to true. The one showBusy: false becomes false, which keeps that logout path quiet.

The other view models need the same edit: quotes, vehicles, properties, dependants, agents, news, notification registration and membership. Some call sites still have comments about forceRefresh, and those are now stale. The positional call _getNationalityCommand.ExecuteAsync(() => { }, null, true) still needs a look, because that trailing true may now bind to a different parameter. A test should check that a failing policy sync goes to the default handler and that SetData runs only on success.